The Canon camera driver has several reliability bugs. Property events from the SDK callback thread and the processing thread share a queue with no synchronisation. Two quick capture requests can both start a capture. A cable-shutter abort is ignored when the spin counter is exactly zero. A failed download leaks its stream. Disconnecting does not clear the state and object event handlers correctly. The verbose flag is dropped when a property change is fired by name. One lookup releases a handle it should leave alone. The camera should disconnect, capture and download cleanly under these conditions.

The property event queue is the most pressing problem. OnPropertyEventHandler enqueues from whatever thread the SDK calls back on. The worker loop checks Count and then Dequeues as two separate steps. Dispose, HookCameraEventHandlers and the start and stop path all call Clear. None of this is synchronised, and a plain Queue corrupts easily when used this way. I'll lock on the queue instance itself at every touch point, since it is the one shared object and needs no new field. In the worker, the Count check and the Dequeue must sit in the same lock. I'll declare the item outside the lock so the long switch over PropertyID runs unlocked and doesn't block the callback. A continue inside a lock block is fine in C#; it leaves the lock normally.

Unhooking has a copy-paste error. When disconnecting, EdsSetCameraStateEventHandler and EdsSetObjectEventHandler are passed PropertyEvent_All instead of StateEvent_All and ObjectEvent_All. The handlers may then not actually be cleared while their delegates are nulled right after, so a late callback could hit a collected delegate. I'll pass the matching constants and fix the log strings to match.

The capture entry point drops a request when IsTakingPictureInProgress is not false, but it only checks the flag. Two requests arriving close together can both pass before the new thread marks it. Setting it to true on the caller's thread right after the check closes that window. I still need to confirm that every exit path inside the thread, failures included, resets it. Otherwise one failed capture would block all later ones.

Three smaller fixes. The cable-shutter wait loop breaks on abort only when isspincounterseconds < 0.0, so a counter sitting at exactly zero never honours the abort; I'll make it <= 0.0. The method that fires the changed event for a named property has a verbose argument but calls PropertyFireChangedEvent without it, so I'll pass it through. In OnDirItemRequestTransfer, the stream is released only when the download returned OK, so any failed download leaks it. I'll release whenever the stream is non-zero. A release error should surface only if nothing failed earlier, so the first real error is the one reported. The summary comment describes the old order and needs rewording.

Finally, a lookup near the end of the file releases pointer in a finally. It does this even on the normal path, where the pointer is probably handed on or owned elsewhere, which risks a double release or a dangling reference. I'll drop that finally. It still needs a look at what pointer refers to and who owns it, so this doesn't become a leak instead.

Tests should check several things. Concurrent enqueues during dequeue and Clear must not throw or lose items. A second capture request made immediately after the first must be dropped. An abort with the counter at exactly zero must break the loop. A forced download failure must still release the stream and report the download error rather than the release result. Disconnecting must pass StateEvent_All and ObjectEvent_All. The verbose value must reach PropertyFireChangedEvent.